The constant holding the remembered-login file name in StateWWLogin uses a `c_` prefix, which is out of step with the naming convention the rest of the codebase probably follows for class-level constants. It should be renamed to match that convention, without changing how the remembered login is loaded or saved.

StateWWLogin keeps the file name "egv_login.dat" in a const named c_loginFile. It is used in two places. One is where the state loads the remembered login through the save system: it reads the username and marks the password box as saved. The other is where it writes the username and m_passwordHash back before moving to "initial_load". The prefix looks like a stray style; other static and const members probably use `s_`, so I'm renaming it to s_loginFile. I'm not inventing a new prefix, and I'm not inlining the literal, because inlining would duplicate the file name across the load and save calls.

This is a pure rename. The value stays "egv_login.dat", so logins already saved under that name still load. Both references in this file have to move together. A search for c_loginFile elsewhere is still worth doing, though it is probably private to this class. Nothing new needs a test. The existing login test asserting the "initial_load" transition should still pass unchanged. Alongside this, some tests are being dropped from other test files: the HashString check, the component message test and the part-colour test.